Some GUIContent locals in the Visual Scripting settings GUI don't follow the camelCase naming used elsewhere. `customPropertyProviderlabel` has a lowercase "label", and `additionalscripts` is all lowercase and doesn't say it's a label. Rename them consistently so the code reads cleanly, with no change to behaviour or UI.

In OnGUI, the label for the "Custom Property Provider" text field is stored in `customPropertyProviderlabel`. It is used once more, in the EditorGUILayout.TextField call that reads `customPropertyProviderFieldOrMethodName`. I'll rename it to `customPropertyProviderLabel` and update that one use. The displayed text, the labelWidth of 80, the manual inequality check that limits the type reloads, and the layout all stay as they are. The sibling settings code has the same problem: `additionalscripts` names the "Additional Scripts Path" label. Calling it `additionalScriptsLabel` makes both names follow one pattern.

These are locals, so nothing outside each method can refer to them. Renaming is enough; there is no serialization or reflection concern. I'm leaving the "containines" typo in the tooltip alone, because fixing it changes text users see and is out of scope for a pure rename. No new test is needed. A compile plus a quick look at the settings panel confirms nothing changed.